Several test classes each carry their own identical copy of the helper that reads a span's text off a page. The market-movement and lookup-chart tests likewise each carry a copy of the helper that reads an element's decoded text. These should live in one place so the tests read pages the same way and a fix lands once.

MyInfoTests defines a private static Label(Browser, string) that regex-matches a span by id and returns its inner text. MailBoxTests and UserPreferencesTests have the same one-liner word for word. MarketMovementTests and LookupChartTests each have a Text(string html, string id) that HTML-decodes and trims. If one copy gets fixed or tightened, the others drift. I'll move both helpers into a single internal static class, PageText, in the file that already holds Browser. Each test class then imports it with a using static directive, so every call site keeps reading Label(b, id) and Text(html, id) unchanged.

A using static import fits better than a shared base class. These are primary-constructor classes that take SiteHost, and a base class would tangle with that for two pure functions. The moved bodies must stay exactly the same. Label does no decoding and Text decodes and trims, and existing assertions probably depend on that difference. The shared file needs System.Net and System.Text.RegularExpressions available; that still needs a check. No new test is needed: the existing suites passing unchanged is the check.